The rounded-corner custom view on Android has three problems. It leaks memory, because every draw allocates a full-size bitmap and never frees it. When the view is resized, the corners stay at their first size. The corner mask also picks up the element's background color, so the clipping depends on that color. Corners should clip correctly at any size and with any background, without growing memory use.

Right now `Draw` makes a new ARGB8888 bitmap the size of the canvas and wraps it in a `Canvas`. The base view renders into it, the mask is composited with `maskPaint`, and the result is drawn to the real canvas. Neither the bitmap nor the temporary canvas is released, so native memory builds up on every frame. `maskBitmap` is only built when it is null, so a resize keeps the old dimensions. I'll dispose `myCanvas` and `bmp` once the final `DrawBitmap` returns. I'll rebuild the mask whenever its width or height differs from the canvas, and dispose the old mask first so that doesn't leak either.

In `createMask`, the paint color comes from `Element.BackgroundColor`. The mask only supplies coverage for `maskPaint`'s blending, so any opaque color works. If the background is transparent or unset, the mask probably ends up empty and clips nothing. I'll use opaque black instead. Reusing one scratch bitmap across draws is an alternative, but it needs the same size tracking, so I'm keeping the change small. A test should resize the view and check the corners at the new size. It should also set a transparent background and confirm the corners are still clipped.